The "pick" command handler looks up the UIPopupList component on the named object four separate times, which makes the code noisy and harder to follow. Tidy it so the component is fetched once and reused. Behaviour, including every error message, should stay exactly as it is.

Today the "pick/3" case finds a GameObject by the name in w[1], then calls GetComponent<UIPopupList>() on it four times. Once in the null check, once to test items.Contains(w[2]), once to build the error message listing items, and once to set value. The variable is called popup even though it holds the GameObject and not the popup. That is misleading, and each repeated lookup is wasted work.

I plan to keep the GameObject in a variable named found. I'll resolve the UIPopupList once with a conditional, so a missing object and a missing component both give null. Then a single null check returns the same "no active popup named" message. The rest uses popup.items and popup.value directly. I'm doing this instead of adding a helper because the case is small and local. A test should pin down that both failure messages and a successful pick followed by Host.Frame() are unchanged.